The rows this fitness measurement writes for each frame do not match its column header or what the live view shows. Today a row holds two Euler-angle components, two sphere angles, two plane comparisons on joints 13/14 and 17/18, and a derived floor-projected angle or a dash. The columns should be the seven values the header names, computed the same way the live view computes them. Then a saved recording reads the same as the screen did, and anyone analysing the file gets the measurement they expect in each column.

Right now, after `Charge_NewJointsValues` loads the frame into `boneList`, the row-building code calls `GetEulerAngle3(1, 20, …)` and writes its first two components. It then writes `CheckAngle_Spheres(13, 12, 14)` and `CheckAngle_Spheres(17, 16, 18)`, followed by two `DrawCompareBonesOnPlane` calls on the 14/13 and 18/17 pairs. Last comes an extra column inside its own try. That column is filled only when the values at row indexes 2 and 3 parse to at most 165 and joints 12, 13, 16 and 17 are all `Tracking`. When it is filled, the lines 13→12 and 17→16 are projected onto the floor, intersected with `_2D_geometric.LineIntersectionPoint`, and the angle at that point between 13 and 17 is measured at joint 12's height. In every other case, including any exception, it writes "ー".

That is a different set of measurements from what the header describes. The header has seven columns, and they match the angles the live view computes. So the columns are mislabeled, and the recorded numbers cannot be compared with what the operator watched. The fix is to make each row mirror the live view one-to-one. The first column is the 0→20 plane comparison with a `_180` division. Then come `CheckAngle_Spheres(8, 9, 20)` and `CheckAngle_Spheres(4, 5, 20)`. Then the 8/9 and 4/5 plane comparisons with a `_270` division and the extra trailing argument. Last are the 18/17 and 14/13 comparisons with `_180`, in that order, with the boolean flags set as the live view sets them. I still need to open the live-view code and confirm that every argument and the column order match it exactly, because the header order is what the file's readers rely on.

I could keep the Euler helper or the floor-intersection column and just relabel the header. But that leaves the file out of step with the screen and keeps a derived value that nothing else shows. Reusing the same calls, with zero view angles and resolution and drawing switched off, seems the cleanest choice. It needs no new geometry. It is also the only way the numbers agree with the live view by construction, rather than by a second copy of the math that could drift.

Dropping the intersection column also removes its inner try/catch, its reliance on parsing earlier cells back out of `row`, and its tracking-state gate. The new calls have no per-column fallback. If any of them throws, the existing outer `catch` around this block takes over, and I should check what it writes so a failed frame still yields a row of the right width. Untracked joints will now produce whatever the helpers return rather than a dash, which is consistent with the live view. It may still surprise someone reading the file, so it is worth a look.

Nothing else in this method should need to change as long as the header already lists these seven columns in this order. I'll confirm that, and confirm that `_3D_geometric`, `_2D_geometric` and `Vector2` are still used elsewhere in the file before deciding whether any `using` lines become dead.

A test should feed a fixed set of joints through `Charge_NewJointsValues` and check three things. First, the row gains exactly seven cells after the existing leading ones, matching the header count. Second, each cell equals the corresponding live-view computation on the same data, formatted with "N2". Third, a frame that makes one of the calls throw still produces a row handled by the outer catch.